The boot script only prints which panels under the Canvas are open after a few seconds of frames. Panels opened or closed during GameManager.Awake can't be told apart from those changed later by GameManager.Start or the panels' own Start. The script should also report the open/closed state right after the scene loads, clearly labelled, so startup order problems are visible.

Today the script resets the host, registers the boot prefabs, loads the scene and runs about three seconds of frames. Only then does it walk the children of the Canvas and print each name with open or closed. By that point GameManager.Awake, GameManager.Start and every panel's Start have all run. If a panel ends up open or closed wrongly, the output can't show which stage did it. Scene.Load probably runs Awake synchronously, so a snapshot taken straight after it shows the Awake state, before any frame runs the Start methods.

I'll move the Canvas walk into a small local function that takes a label. I'll call it once after Scene.Load and once after EngineHost.Run(3f). Each snapshot gets a heading line, and its entries are indented so the two sets read apart. Copying the loop inline twice would work, but the two copies could drift apart. The script updates its top comment to describe the two snapshots. A check run should confirm that GameObject.Find("Canvas") already returns the Canvas right after Scene.Load.